When the player's hit points or mana change during play, for example after taking damage or reviving, the main screen's player panel does not follow. Its life and mana displays keep showing stale values until the whole role view is refreshed. The panel should track HP and MP as they change.

Today MainWinMediaor lists only "refreshRoleData" for role stats, and that notification calls view.refreshRoleData(), which redraws everything. The attribute handler on the role side sets anData.hp and anData.mp. I am adding code there so that a RolePlayer also sends NotiConst.UPDATE_PLAYER_HP, and UPDATE_PLAYER_MP with anData.mp as the body. Until the mediator lists and handles those names, nothing on the main screen reacts, and the hp label stays wrong after a relive.

I will register "updatePlayerHp" and "updatePlayerMp" in the notification interest list and route them to view.updatePlayerHp() and view.updatePlayerMp(Convert.ToInt32(body)). These are narrower than refreshRoleData. The HP case passes nothing because the view probably reads hp and maxHp itself. The MP body is boxed, so it needs converting. I still need to check that the NotiConst values match these strings exactly and that the view methods exist. The test should pin the label after the relive answer gives life 320: it reads "320/500".